Nearly every test class in the Writer test suite carries its own private copies of small helpers for reaching into a WriterForm: the editor, the document metadata and the last spoken status announcement. The copies drift. Some return a different editor type, and the announcement helper goes by two names. Keep one shared definition so the test files stay consistent and shorter.

In this test class, Editor and Meta are private static one-liners that wrap Ui.Field<RichTextBox>(form, "editor") and Ui.Field<DocumentMeta>(form, "meta"). The other test classes have the same wrappers with small differences. WindowTests types the editor as AccessibleRichTextBox. StructureTests reads the announcement through a Status helper on AccessibleStatusStrip, and other classes call it Spoken and read it from Control. I'll define Editor, Meta and Spoken once as internal statics on Ui. Each class then imports them with using static Writer.Tests.Ui, so call sites stay the same as unqualified Editor(form) and Meta(form).

I'm choosing a static import over a base-class or extension-method approach, because a static import touches the fewest call sites. I'll return AccessibleRichTextBox, which probably still works wherever callers expect a RichTextBox. StructureTests' Status calls move to Spoken. Any remaining local helper with the same name would shadow or clash with the imported one, so every copy has to go. The suite compiling and the existing assertions passing unchanged is the check.